Several event handlers carry names that don't match the control or event they serve. In the call window, the closing handler is named after a login form, and the label timer's tick handler is called timer1_Tick. The names should match the real control and event so the code reads clearly.

In ActiveCallWindow, the FormClosing handler is called FormCSharpLogin_FormClosing, which names a different form, and lbTimer's Tick is wired to timer1_Tick. The closing handler's body is empty. The tick handler updates label3 with the elapsed time since _startTime. Neither name matches what it handles, so anyone reading the form has to go through the designer wiring to learn what fires them. I'll rename them to ActiveCallWindow_FormClosing and lbTimer_Tick, keeping the convention the form already uses for ActiveCallWindow_Load. Neither method body changes.

These handlers are private and hooked up in the designer file, so the FormClosing and Tick subscriptions there must switch to the new names in the same step, or the build breaks. The same cleanup applies in other forms: the frmSzhuanxian_Load copies, the buttonEx click handlers and imgW_MouseEnter, which is actually wired to Click. Tests that call handlers by name through reflection, like imgW_MouseEnter, have to follow or they fail at runtime rather than compile time. A test could check that the timer label still ticks.